The Modbus client code in the data service uses one-letter local names almost everywhere: `r` for a reply frame or a concatenation buffer, `a` for a lambda's start address, `s` for sockets in the DTU listener and the TCP connection helper. Reading the bit unpacking or the length checks means keeping in mind what each letter stands for, and that slows review of code that parses device replies. I want these locals and lambda parameters to carry descriptive names. Behaviour, messages, error codes and public signatures must stay exactly as they are.

Right now the read paths in the Modbus client send a request built by `ModbusFrame.Request` and keep the reply in `r`. The bit read unpacks `r.Content[2 + i / 8]` with a shift mask. The register read checks that `r.Content[1]` equals `length * 2` and that the content holds at least `2 + length * 2` bytes, then slices from offset 2. The `Execute` helper returns `OperateResult.Ok()` or the failed `r`. `WriteCoil`, `WriteOneRegister` and `Write` pass lambdas whose parameter `a` is the parsed start address. `Concat` names its output buffer `r`, which means a different thing here than in the read paths. None of this is wrong, but the names say nothing about what they hold.

The fix is a rename only. In the read and execute paths `r` becomes `response`, since it is always the result of `Send`. In `Concat` it becomes `result`, since it is simply the joined array. The lambda parameter becomes `start`, which matches the `start` local the read methods already get from `ModbusFrame.ParseAddress`. The write lambdas then read the same way as the reads. I could also reshape the code while I'm in it, for example by pulling the length validation into a helper. That would mix a behavioural risk into what should be a change a reviewer can check by eye, so I am keeping the control flow, the error text "返回长度不符", and the `ErrorCode` propagation exactly as they are.

The same habit shows up outside this file, so I'll apply it there too. In the listener's accept loop, `s` becomes `socket`. It is used for the receive timeout of 5000, the byte-by-byte read up to '\n', the `AlienSession` it is handed to, and the `Dispose` in the catch. In the TCP connection's `Connect`, the local shouldn't be called `socket` because that is already the field it gets assigned to. I'll call it `client` so the final `socket = client` stays unambiguous. That field/local clash is the one edge case to watch. Any new name must not shadow a field or another local in scope, or C# would either reject it or silently change which variable is meant.

I also need to check for collisions elsewhere. The bit and register read methods already have locals named `start`, `bits` and `length`. `response` doesn't clash with any of them. In the lambdas, `start` is a parameter of the lambda only, and the enclosing write methods take `address` plus `value` or `high` and `low`, so nothing is shadowed. The project is probably fine with a pure rename, but I'll search for any other `r`/`s` one-letter locals in these classes so the naming ends up consistent.

No new test is needed to justify the change itself. The existing behaviour is what the tests should pin down. A coil read should decode bits LSB-first starting at byte 2. A register read should reject a reply whose byte count differs from `length * 2` with the same message, and return exactly `length * 2` bytes otherwise. A failed `Send` should pass its message and error code through unchanged. A write should encode 0xFF00 for a true coil and `high << 8 | low` for a single register. If those pass before and after, the rename is proven harmless.